The Rutas (paths) dialog opens with defaults even when a configuration exists. Its two candidate file paths are never set, so it finds no file. When both its own working fragment and the full sys.tmp exist, it should show the paths from its own fragment, so that edits made earlier in the session appear when the dialog is reopened instead of the stale sys.tmp values.

Today rutrabajo and rusystxt are declared in Rutas but never assigned. So both File.Exists checks in Load probably fail, nom1 stays Nothing, and the form keeps its defaults whatever is on disk. Even with the paths set, the checks run rutrabajo first and rusystxt second, so sys.tmp wins when both exist. That means a user who accepted changes in this dialog (written to the fragment) would see the old values again on reopening. I want the session fragment to take priority, the same as in the new Seccion dialog, which reads its own nombre.tmp before falling back to sys.tmp. I give the fields initialisers under the temp folder's sysconfigurator directory: folders.tmp for the fragment and sys.tmp for the full file. Then I swap the two checks so the fragment is checked last and wins. I also update the doc comment and the inline comment to match.

An explicit public New that calls InitializeComponent keeps construction consistent with the other dialogs. It still needs a check that the designer part of Rutas doesn't already define a parameterless constructor. The "neither exists" path is unchanged: nom1 stays Nothing, which equals "", and defaults remain. A test should pin four cases: only sys.tmp, only folders.tmp, both present where the fragment's values appear, and neither present.